Two of our test classes each carry a private copy of the same helper, which turns a DataSet into the array of RecId values from its first table. One is the inheritance, authentication and family-guidance tests, and the other is the civil-court batch tests. Keeping two copies means any fix or change has to be made twice, and new test classes would likely copy it a third time. I'd like one shared version in the common test support code that every test class uses. Test behaviour and assertions should stay exactly as they are.

Right now this test class declares a private static RecIds(DataSet) method. It takes the first table's rows, casts each row's "RecId" to int and returns them as an array. The civil-court batch test class has a method with the same body, character for character. Both classes use it the same way: they compare the RecIds returned by DAL queries such as GetInheritanceDate, GetAuthDate, GetFamilyGuidanceDate and Getbatches_CivilCourtBySearch against expected arrays, or check that the result is empty.

The problem is plain duplication. Nothing is wrong at runtime, but the helper belongs to the whole suite rather than to either class. The tests already share a static Db support class, which they use for Db.Run and which also holds shared helpers like AddUser and Execute. That makes Db the natural home for it. A separate extension-method class is another option, but adding another file for a single one-liner seems unnecessary. Putting it next to the other shared helpers keeps the call style consistent with the existing Db.Run usage at the same call sites.

So I move the method into Db as a public static method with the same signature and body, and add a short summary comment. Db's file needs using directives for System.Data and System.Linq, because Cast, Select and ToArray come from LINQ and DataSet and DataRow come from System.Data. Then I delete both private copies and change every call from RecIds(...) to Db.RecIds(...). In this file that means the Range, All and Other checks on inheritance, plus the Range checks for authentication and family guidance. In the batch tests it covers Getbatches_CivilCourt and the BatchId, FileBarcode and CaseNo searches, including the negative cases. Once the private copies are gone, the compiler will flag any call I miss, so nothing can silently keep using an old version. The System.Linq and System.Data usings in the two test files are probably still needed for their other code, such as Intersect and DataRow, so I leave them alone.

The behaviour stays the same. It still reads only Tables[0], keeps the row order, and casts directly to int. If a RecId column came back as a different numeric type, the cast would throw, exactly as it does today. Keeping the ordered-array return matters because assertions like Assert.Equal(both, ...) depend on order. The "All" check already handles extra rows by intersecting with the expected ids, and that is unchanged.

No new test is needed, since this is a refactor. The existing facts already cover the helper: an ordered match on a Range query, Contains on the full batch list, and Empty for a wrong department or a wrong search key. If all of those still pass, the shared helper behaves exactly like the two copies it replaces.